The view model classes in the Core project, starting with the search view model, carry stale `using` directives for namespaces they no longer use. This makes dependencies hard to read and adds compiler and IDE warnings. Each file should import only what it actually uses.

The search view model file imports Analytics, Archives, Entities, Exceptions, FileAccess, Services and Util.Extensions. From what I can tell, nothing in the class body refers to these anymore. They probably date from code that has since moved elsewhere. The same thing happens across many other view model files, with leftover imports such as BusinessLayer.Exceptions, QueryLink, ImageProflers and a `using static` of Errors. So I am removing the unused imports in one sweep rather than file by file. I will not reorganise or sort the remaining directives, to keep the change minimal and easy to review.

Extension methods are the main risk. A directive like `Util.Extensions` or `ExtensionMethods` can look unused but still supply an extension method. Static imports and aliases like `TimerCallback` can hide usages in the same way. I will lean on the compiler: every project that references these files has to build cleanly afterwards. There is no behaviour change, so the build is the test, and existing tests should pass unchanged.